In the code that parses device parameter values, the local variables used when decoding string and unicode-string data have misleading names. `strEmpty` holds the decoded text and `readById` holds a decoded character. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

When `_dataType` is `Tp_string`, the loop builds a string from `tempBytes`. It appends each byte as a char and stops at the first zero byte, then adds the result to `_parameterValues`. The accumulator is called `strEmpty`, which only describes its starting value and not what it ends up holding. In the `Tp_ustring` branch, each two-byte char comes from `BitConverter.ToChar` and is stored in `readById`. That name suggests a lookup by ID, which is not what happens. Both names mislead anyone reading the parser.

I plan to rename them to `stringData`, which matches the existing `uStringData`, and `readChar`. These are purely local renames, so nothing outside these two branches has to change. The zero-terminator break, the step of 2 in the unicode loop and the values added to `_parameterValues` all stay exactly as they are. Existing tests should pass unchanged. A test worth having checks that a zero-terminated byte buffer still decodes to the same text.